In the settings view model, the adventure package import stores the file browser's result, an array of selected paths, in a variable named `path`. The singular name suggests one string and makes the checks read oddly. The name should say what it holds, with import behaviour left as it is.

The import handler opens `StandaloneFileBrowser.OpenFilePanel` with the "adventurepkg" filter and multi-select set to false. It stores the result in `path`, then checks `path.Length == 1` and that `path[0]` is not empty before calling `ImportAdventurePackage(path[0])`. The result is an array, so `path.Length` looks like a string length and `path[0]` looks like a character index. That misleads anyone reading or changing the code.

I'm only renaming the local to `paths` and updating its three uses: the length check, the empty check and the argument to `ImportAdventurePackage`. I'll keep the exact-one check, the empty-string guard and the dispatch of `AdventureImported` plus the success dialog as they are, so behaviour doesn't change. I considered pulling the first element into its own variable, but the guard and the import call index it only twice, and a plain rename is the smallest clear change. No new test is needed beyond confirming that importing still works and that cancelling still does nothing.